The data model only handles objects that are themselves data objects, so plain CLR objects such as a simple label class cannot take part. We want such objects exposed through a proxy. Reading and writing through the proxy should reach the real object, and change tracking and notifications should work as they do for ordinary data objects.

The test file covers data objects and the visitor but nothing for proxied plain objects, because that support is only now arriving. DataObjectProxy<T> passes reads and writes to the target through DataProxyProperty<T> getter and setter delegates. DataProxyImpl.Initialize marks a proxy as modified only when it is made for a new value, so a proxy for an existing object should start clean. I am adding a test-only Label class with a public Text field and a LabelDataType that declares TextProperty, so the test needs no real model type.

The test should pin four things. First, DataProxyMapper.GetProxy returns the same cached proxy for the same target. Second, GetValue reads the target's current text. Third, SetValue writes into the underlying Label and sets IsModified. Fourth, PropertyChanged fires exactly once, naming "Text". The single-entry assertion guards against duplicate notifications. How SetValue raises PropertyChanged and sets IsModified still needs a look, because that body is cut off.